The story table helper does not build: it compares story triggers against enum members that `ZStoryTriggerType` does not define. These are the old upper-case names for the pre-story-passed, room-unlocked, furniture-group-unlocked and furniture-group-shown triggers. The enum also has no name for value 3, the value it explicitly skips, so stories that wait on a predecessor cannot be expressed at all. The helper needs to compile against the current trigger enum, with the same behaviour as before, so story triggering works again.

The helper decides when stories fire by comparing each config entry's integer `Trigger` with a cast of `ZStoryTriggerType`. It does this in four places. The predecessor check needs four things: a non-empty `PreStoryId`, the story itself not passed, the predecessor passed, and the trigger matching `E_PRE_STORY_PASSED`. The room, furniture-set and furniture-shown lookups walk the story entries in table order and match `E_ROOM_UNLOCKED`, `E_FURNITURE_GROUP_UNLOCKED` and `E_FURNITURE_GROUP_SHOWED`.

The enum now uses PascalCase names such as `GameToHome`, `FteDone` and `Beauty`. It carries a note that value 3 is skipped and names no trigger, so none of those four upper-case identifiers resolve. The fix is to make the enum complete, not to reintroduce an upper-case alias set. I give value 3 a proper member, `PreStoryPassed = 3`, and drop the "3 names no trigger" note, which becomes false. In the helper I switch the four comparisons to `PreStoryPassed`, `NewRoomUnlocked`, `FurnitureSet` and `FurnitureShown`. I still need to confirm that the last three exist in the enum with the values the story table actually stores. I also need to confirm that the table data uses 3 for the predecessor trigger; otherwise the named value would match nothing.

Only the constants change. The four-part predecessor condition stays as it is. So do the table-order priority, the passed-story filter and the log-and-rethrow handling. A test should cover a story whose predecessor is passed, whose own state is unpassed and whose trigger is 3: it should be reported as triggerable. The same story should be rejected once it is passed itself. The room-unlock lookup should return the first matching unpassed entry in table order. Any other code that still uses the old upper-case names needs a search and the same update.